The parameter of SelectByFatherMenuCategoryId in the product DAO is named FatherMenuCategoryId, in PascalCase. That breaks the C# convention of camelCase for parameters and makes it read like a property. It should follow the convention so the DAO stays consistent and easy to read.

SelectByFatherMenuCategoryId takes an int called FatherMenuCategoryId and passes it straight to the "Product.SelectByFatherMenuCategoryId" statement through IBatisMapper.GetMapper().QueryForList<Product>. The capitalised name looks like a property or type name, not a local argument. I will rename it to fatherMenuCategoryId and update its one use inside the try block. The method signature, the logging and the mapped statement name stay as they are. Renaming the parameter does not change the compiled signature, so callers that pass the value by position are unaffected.

Two things still need a look. First, any caller that uses a named argument with the old name would break, so I will search the solution for that. Second, the iBatis mapping probably receives a plain int as the parameter object, so the C# name should not matter to the SQL map. This is a pure rename, and existing tests for this query should keep passing with no new test needed.